In the device task actions window, the action buttons (open form, complete, save, pause, resume, unable to perform, reset, show case, show form, and the accompanying-model button) are not connected to the view model's commands. Tapping them does nothing, and they do not grey out while another action is running or when the action is not offered. Each button should run its action and be enabled only when that action can run.

In OnViewModelChanged the window subscribes to the model and refreshes the error messages when the model changes. It never ties any of the action buttons to the view model. The view model already exposes a command per action: OpenFormCommand, CompleteCommand, SaveCommand, PauseCommand, ResumeCommand, UnableToPerformCommand, ResetCommand, ShowCaseCommand, ShowFormCommand and ShowAccModelCommand. I want ReactiveUI's BindCommand for each of these rather than Click handlers. BindCommand wires up execution and also drives IsEnabled from CanExecute. From what I understand, CanExecute on these commands combines the model's visibility flag for the action with "no other action running", though I should check that in the view model. Handlers would make me track that state by hand.

I'll put the bindings inside a pattern match on ViewModel, matching how the sibling views are being wired in this round. With no view model, nothing gets bound. Each binding goes into the window's disposables so it is released when the view model changes. ShowAccModelCommand maps to AccModelButton, not a button named after the command, so I need to confirm the XAML name. A test should confirm that a button is disabled while another command is executing, and re-enabled when that command finishes.